Setting a user button entry with an empty name, or a name containing "=", currently pops up a "Quavaza Warning" dialog and silently drops the entry. The entry should be stored and listed with exactly the name and command given, with no dialog.

Right now SetEntry checks whether name is empty or contains "=". If so, it shows a MessageBox reading 名前が空か「=」を含んでいます！ and returns before NewEntry is ever called, so nothing is added or replaced. Its doc comment justifies this by saying entries are saved to Config.txt as 名前=コマンド. The problem is that SetEntry is a plain setter taking an index, where -1 means append. Putting a modal dialog inside it, and skipping the update without telling the caller, is probably wrong for whoever calls it. So I am removing the check and shortening the comment to one line that just states what the method does, index semantics included.

The edge cases are exactly the inputs that used to be rejected. An empty name will now produce a UserBtn and a listView1 row with a blank name column. A name containing "=" is stored as given, but whether it survives saving and reloading depends on how the config is written and parsed, and that code still needs a look. Any caller that relied on SetEntry rejecting these names should also be checked. A test should confirm that SetEntry with "" or "a=b" adds an entry with that exact name and command and shows no dialog. It should also confirm that ordinary names, both appended with -1 and replaced at an index, behave as before.